The scene built for the game's tests is missing pieces that the real game has, so runs, the store and the meta screens cannot be exercised. There is no continue menu or HUD pop-ups for a run, no subscription failure popup or cross-promo panel, and no event rewards, character panel or character menu. The shop menu has no tutorial controller, and its upgrade-costume panel starts open. The initial special bundle offer should last three days, but it is set to 72, which probably expires after 72 seconds. The scene should match the game closely enough for these tests to run.

Today the scene's build method roots the local notification controller and then sets up the player, the canvases, the missions and the customer orders. The store is configured with its product IDs and with durationForInitialSpecialBundleOffer set to 72. The canvas setup shares the shop, settings, credit and language pages under CanvasMenuManager. At the end it deactivates every event panel and menu page. Nothing assigns the shop menu's tutorialShopInstance, and nothing closes the shop's upgradeCostumePanelInstance. That panel stays open and the tutorial reference stays empty, which probably breaks any test that opens the shop.

The offer duration is probably read as seconds, so 72 gives a 72-second offer. I'll set it to 72 * 3600 and add a comment saying it is a three-day offer. That keeps the intent readable and avoids a bare 259200.

The missing run, store and meta parts each touch several objects. Adding them all inline in Canvases would make that method much larger. Instead I'll put each area in its own file of the partial class Scene, with the helpers RunParts, StoreParts and MetaParts, and call them from the build method. Order matters because each helper looks up objects through the shared map. RunParts needs PlayerController and CanvasManager, and StoreParts needs CanvasMenuManager and its subscription panel. Both therefore go after Canvases. MetaParts uses the soccer event's reward list, the costume and character managers and the capsule controller. I'll call it after Missions and before CustomerOrders. That it needs to come after Missions is my guess and still needs a check.

The two small shop fixes stay here because they belong with the shop menu's setup. The tutorial controller goes onto the shop menu's own game object, and the upgrade-costume panel is closed next to the other pages being closed. A test should check several things. Dragging and releasing shoots the ball and uses a shot. The continue menu offers 3, 2 and then 1 extra shot, with a base gem cost of 10. The bundle offer is still available after a few minutes and ends after three days. Opening the shop shows the upgrade-costume panel closed and the shop tutorial ready to run.